Saving AED advisory files from a chosen path misbehaves. The .ecg, .esb and .ad2 files are written to the current working directory under the bare file name, not next to the file the user picked. Saving from a single-analysis record that has no preceding waveform record crashes. The writers may also receive more than the three single-analysis and three waveform records they are meant to have. The files should land beside the chosen path, with at most three of each record kind. When no waveform is available, the save should still succeed and produce the .ad2 file, with no .ecg or .esb.

Right now SaveAedAdvisoryFiles reduces fullFileName with Path.GetFileNameWithoutExtension, which drops the folder along with the extension. The comment above the FileStream creation says the same thing: every output file lands in the current working directory instead of beside the user's choice. I want to keep the directory and remove only the extension, so Path.ChangeExtension(fullFileName, null) is the right call. It gives me a base path to which ".ecg", ".esb" and ".ad2" can be appended, and the comment has to be updated to match.

The single-analysis branch takes the waveform as beforeWaveforms.ElementAt(Count() - 1). On an empty sequence that throws. Even when it succeeds, a later unconditional call to GetRecordsFromRecordNumber(caw.RecordNumber, …) dereferences caw, and caw is null if the last record is not a ContinuousWaveformDto. I'll use LastOrDefault so an empty result gives null, and only re-query the forward waveforms when caw is non-null. When caw is null, beforeWaveforms keeps the earlier query's result; that result is probably empty and needs a look. The comments and the file format call for three records of each kind, but all three GetRecordsFromRecordNumber calls return everything from the starting record on. Adding Take(3) caps each sequence.

For the missing-waveform case I'd rather not add null checks around every later write to the ECG and ESB writers. I'll type fsEcg and fsEsb as Stream and back them with Stream.Null when caw is null. The StreamWriters can then stay as they are: writes go nowhere and no file is created, while the .ad2 file is still produced from the single-analysis records. The code further down still needs a look for any direct use of caw's members, such as caw.Header, which would now throw if caw is null. Disposal of the writers over Stream.Null should be harmless.

Tests should cover several cases. A full path like a folder plus "case.xyz" must produce the three files in that folder with the extension swapped. Selecting a single-analysis record with no earlier waveform must not throw, must create the .ad2 file, and must not create .ecg or .esb. When more than three matching records exist, only three of each should be written. Selecting a waveform record directly should still produce all three files.